On the till screen, the "More" pop-up closes when you click back on the main window. Under Mono it stays on screen when one of its buttons opens a modal dialog, such as the return-goods confirmation. It should disappear as soon as the dialog opens, and it should not linger afterwards.

Right now FrmNewBottomControlMore closes itself only from its Deactivate handler, so it closes when a click lands outside it. Under Mono, a modal dialog opened over the pop-up does not deactivate it. Mono disables it for the length of the dialog instead, so Deactivate never fires. Mono also refuses Close while the dialog is up, so calling Close earlier would not help. The only signal I get is the change in Enabled. In OnEnabledChanged, when the form becomes disabled I hide it, so it vanishes at once. When it is enabled again after the dialog ends and is not visible, I close it with BeginInvoke. Deferring the close keeps it out of the enable notification and out of the dialog's own unwinding.

There is an edge case: a form re-enabled while still visible should stay open. That should not happen here, because disabling always hides it first. The test runs under a real window manager. It checks two things. First, activating the main window disposes the pop-up. Second, when the return-goods button opens FrmNewConfirmDialog, the pop-up is no longer visible by the time the dialog is shown, and it ends up disposed after the dialog closes.